The simplified quaternion and vector cards build their numeric input bindings with long, cluttered expressions. Each one calls the binder helper as a plain static method, passes the factory in by its full namespace, casts the component to object, and casts the setter lambda to a delegate type. This makes the render code hard to scan and easy to get wrong when someone edits one field. I want each binding written in the same short, readable form already used for the blur handlers. Typing into any field must still update the same component, parsed with the invariant culture, exactly as it does now.

Each of the four inputs (X, Y, Z, W) on the quaternion card gets its "value" attribute from BindConverter.FormatValue and an "onchange" attribute from EventCallbackFactoryBinderExtensions.CreateBinder. The factory is passed in as Microsoft.AspNetCore.Components.EventCallback.Factory, the receiver as (object) this, and the setter as an (Action<float>) lambda over a parameter named __value. That is followed by SetUpdatesAttributeName("value"). Nothing about this is broken at runtime. The problem is noise: the real information in each line is which component is assigned, and it is buried under casts and a fully qualified name. Meanwhile the "onblur" line above it reads cleanly as EventCallback.Factory.Create.

CreateBinder is an extension method on EventCallbackFactory, so I can call it as EventCallback.Factory.CreateBinder(this, value => Quaternion.X = value, Quaternion.X, CultureInfo.InvariantCulture). The unqualified EventCallback already resolves in this file for the blur handlers. That probably means the namespace holding the extension class is imported too, but the build will confirm it. The (object) cast can go because the receiver parameter is typed object and the conversion is implicit. I am also renaming the lambda parameter to value. The double-underscore name is unclear and adds nothing.

The one thing to think through is dropping the (Action<float>) cast, which currently pins the overload. CreateBinder has many non-generic overloads for different primitive types, plus a generic one. Without the cast, overload resolution has to work it out from the other arguments. The existing-value argument is a float. A float converts implicitly to double and to float?, so those overloads are worth checking. In each of them, though, the lambda would assign a double or a float? into a float component, and that does not convert implicitly, so the lambda is not convertible and those overloads drop out. The generic overload would infer float, and the non-generic float overload wins the tie-break. So the same float binder should be chosen. If the compiler reports ambiguity, I will type the lambda parameter explicitly rather than restore the cast.

I am keeping the rest as it is: sequence numbers 14, 27, 40 and 53, the invariant culture, SetUpdatesAttributeName, and the surrounding comments. The W line uses this.Quaternion.W where the others use Quaternion. I am leaving that qualifier alone because it is harmless, and touching it would widen an otherwise mechanical edit.

The vector card has the identical pattern on its X, Y and Z offset inputs, at sequence numbers 14, 27 and 40, writing into this.Vector3. It gets the same rewrite so both cards read alike. I should also search the project for any other component still using the long form, so the style ends up consistent.

For a test, I would render each card with a known quaternion or vector and raise a change event on each input. A value like "1.5" checks that the matching component, and only that component, is updated. A value with a comma-style decimal checks that parsing still follows the invariant culture. It should also assert that the rendered "value" attribute reflects the bound component after re-render. That pins down that the binding behaves the same after the rewrite.